The HUD script is harder to read than it needs to be. The health pickup handler calls the player's health component `temp`. The timer bar's fill fraction is `i_timerBar`, a name that says nothing about what it holds. Several expressions carry casts and parentheses that do nothing, and the level fail/complete panel is activated through a roundabout path. I want the script tidied so the names say what things are and the arithmetic reads plainly. HUD behaviour must not change: health, timer text, the timer bar and the end-of-level panel should act exactly as they do now.

Today `onHealthPicked` looks up the player-tagged object and stores its `HealthController` in a local called `temp`. It heals only a living player, caps the result at `TotalHealth`, and refreshes the bar from `health/TotalHealth`. The timer bar coroutine `TimerProgress` sets `rate` to one over `timeToComplete` and drains a field `i_timerBar` from 1 toward 0 each frame, clipping `TimerSprite` to that width. `onTimePicked` adds seconds to `TimeToComplete_Timer` and recomputes `rate` from the current fill and the new remaining seconds. None of this is wrong. The problem is that a reader has to work out what `temp` and `i_timerBar` mean. I will rename them `playerHealth` and `timerBarFill`, since those names state what each one holds.

The arithmetic has some noise as well. `rate = 1f/(timeToComplete*1f)` multiplies by `1f` to force float division, but the numerator is already `1f`, so the division is float anyway. In `onTimePicked`, `i_timerBar/(TimeToComplete_Timer*1f)` has the same redundancy. The fill is a float, and dividing a float by the int timer already gives a float. Dropping `*1f` in both places keeps the exact result. The parentheses around `TimeToComplete_Timer` in the mins/secs calculation are also redundant, because `/60` and `%60` apply to the single variable either way. Removing them leaves the integer division and modulo unchanged, so 75 still shows as 01:15.

`levelFailComplete.gameObject.SetActive(true)` appears in both the fail path and the complete path. Calling `.gameObject` only makes sense on a component. If the field is a `GameObject`, that call returns the object itself, and the direct `levelFailComplete.SetActive(true)` is equivalent. I will confirm the field's declared type before making this change. If it turned out to be a component, the shortened call would not compile, so the compiler would catch it rather than it misbehaving quietly. Both call sites have to change together so the code stays consistent.

The renames have to be complete. `i_timerBar` is a field, not a local, so every reference must move to `timerBarFill`: its declaration, the coroutine, and `onTimePicked`. I should search the project for any other reference, including inspector-serialized uses. As a private non-serialized field it probably has none, but I will check. `temp` is a local, so its scope ends with the method. Edge cases stay as they are: a dead player still gets no healing, health still cannot go past `TotalHealth`, and a timer that reaches zero still produces the same float result as before.

Since this is meant to be behaviour-preserving, a check should pin down these outcomes. A health pickup on a living, damaged player raises health by the pickup value, capped at `TotalHealth`. A pickup on a dead player leaves health at zero. A time pickup partway through makes the bar hit zero when the clock does. The countdown text formats minutes and seconds as before. The fail and complete flows both activate the panel.